When I change a borehole's type, its drawn colour does not follow. The mesh keeps the stemming colour of the type it had before, and the borehole's stored type is not updated either. The displayed colour and the stored type should both match the newly chosen type, including the first-row and Ghost rules.

Right now the method picks a `Color` in the switch from the requested `typeOfBorehole`, but that choice only decides whether a rebuild happens. The first-row check near the top tests the stored `type` rather than the requested one. When the vertices are built, the colour comes from the default stemming colour table looked up by the stored `type`. The first-row override then runs again, also keyed on the stored `type`. Because `this.type` is never set to the new value, a rebuild repaints the old type's colour. The first-row and Ghost decisions also reflect the old type.

I'll make the early first-row check use `typeOfBorehole`. When building, I'll assign `this.type = typeOfBorehole` and colour the vertices with the `Color` already chosen, instead of doing a second table lookup. That also drops the `First()` call, which would throw if the table had no entry for the type. I'm removing the later first-row override because the earlier `try` block probably already sets `Color` to `FirstRowBlastholeColor`. I need to confirm that, or the first-row colour would be lost. A test should change a borehole's type and check that the stored type and vertex colour both follow it. It should also check that a non-Ghost hole on line 1 gets the first-row colour and a Ghost hole on line 1 does not.